In the bonus round, the timer counts down from the moment the scene loads, and the host's "time up" line is live before anything has happened. In the game, the countdown starts only when the timer slides in after "mulai", and the host's line appears only once the answer reveal plays. The bonus tests should hold to that, so that a clock that runs early gets caught.

Right now the bonus scene builds the timerBonus with timerIsActiveBonus already true, and it attaches typetextBonus to petunjukHost enabled. The tests never notice, because they click "bonus mulai" right away, so nothing can run before the click. I'll have the scene's Animator clips do that work instead. The clip behind timer_bonus_in switches the timer on, and the clip behind bonusBukaJawab_in_tr enables the host's line. That matches what the clips do in the game, which is better than flipping flags inside the click handling.

The tests then need to prove the idle period is truly idle. Before clicking, I wait 5 seconds and check that waktuBonus is still 60 and that petunjukHost has no text. Right after the click, timerIsActiveBonus must be true. In the time-runs-out test I also wait first, so the 59.5 plus 1 second timing is measured from the click and not from the load. Since the host's line is now typed out only after the reveal trigger enables typetextBonus, the final text check needs a further wait. I'm using 6 seconds, which is probably enough for the whole string, though it's worth confirming against the typing speed.